The loading screen's full-screen backdrop uses its own hard-coded near-black hex colour instead of the UI's shared background colour. Because of this, it can drift out of sync with the rest of the theme. The loading screen should use the same background colour as the other screens, so that changing the theme changes it too.

BuildLoading fills the Loading rect with a "Black" box whose colour is the literal UiKit.Hex("#100001"). Every other loading-screen element already takes its colour from UiKit: the title uses UiKit.Text and the info label uses UiKit.Muted. So the backdrop is the one place where the theme is bypassed. The fix is to pass UiKit.Bg to UiKit.Box and leave the name, parent and trailing flag as they are. I don't want to add a new UiKit constant just for loading. That would bring back the same duplication in another form. The point is that this screen matches the shared background.

This fits other cleanups that are replacing inline hex values with shared ones. One example is the daily result panel's DimTxt, which now uses UiKit.Muted. I should confirm that UiKit.Bg is initialised before BuildLoading runs. If it is a static readonly field, that is probably fine. A check should confirm that the loading backdrop colour equals UiKit.Bg.